The shared catalog helpers for domains, canonical Arabic terms, business metrics and routes now go by Velrato names, but SilaDecisionValidator and its sibling services still call the old Sila-prefixed names. The project needs every caller moved to the new names so it builds consistently.

SilaDecisionValidator reaches the shared helpers in two spots. NormalizeDomain delegates to SilaDomainCatalog.NormalizeDomain and maps an empty result to "unknown". NormalizeDerivedItemFilterField runs the value through SilaCanonicalTerms.NormalizeArabic, then trims and lowercases it before the Select Case that folds "low_stock" and "under_reorder_level" into "reorder_needed". The helpers are renamed to VelratoDomainCatalog and VelratoCanonicalTerms, so these calls point at the old names. I only retarget the calls. The "unknown" fallback, the trim and lowercase, and the case labels stay as they are. The validator class keeps its Sila name, since only the helper classes are renamed.

The semantic parser, item aliases, permission service and intent frame service need the same retargeting, including the metrics catalog and route registry. I still need to search the project for any leftover Sila-prefixed helper references. A test should pin that "low_stock" still yields "reorder_needed" and that an empty domain still returns "unknown".